In the job-processing analytics code, every branch that reports a "Level 3" event builds its formatted action string into a local called `text`. Rip-to-tablet, convert-to-smartphone, AI-upscale and the rest all do this. The name says nothing about what the value is, which makes these long, nearly identical blocks harder to read and review. I want each of these locals to have a name that says it is the event action passed to the tracker. The events sent, their strings and their order must stay exactly as they are.

This part of the job-processing helper reports usage to analytics through `GAnalyticsHelper.Instance.TrackEvent`. Each branch depends on the media type, the device name and, in one place, whether AI upscaling is enabled. Each sends a Level 1 event and a Level 2 event, then builds a Level 3 action with `string.Format`, usually by putting `profileName` into a phrase like "Rip video disc to iPod {0}". That formatted string goes into a local named `text` and is then passed as the second argument of the Level 3 `TrackEvent` call. Some rip branches add an extra Level 3 event when `exportChapters` is set.

The problem is readability, not behaviour. `text` tells the reader nothing. The second argument of `TrackEvent` holds the action label: "Level 1", "Level 2" or "Level 3" come first, then the action, then a parent label, then the screen name. Because these blocks are long and almost the same, a reviewer has to check the call site to work out what `text` is for. A name like `eventAction` says it at the point of declaration and matches the role the value plays in the call.

I could remove the local and put the `string.Format` call straight into the `TrackEvent` argument. I could also write one small helper that takes the Level 2 label and a format string. The helper would shrink the duplication, but it is a bigger structural change, and it is easy to get wrong: some Level 3 calls use a parent label that differs from the phrase used in the format. For example, the disc-compatible branch formats "Convert video file to {0}" but passes "Convert video file to disc compatible" as the parent. Keeping the local and only renaming it keeps the change mechanical and easy to review. Each branch still shows its exact strings next to each other, so typos in event names stay visible.

Scoping needs care. Every `text` is declared inside its own `if` or `else` block, so each rename is local to that block and no two declarations clash. I still need to check that nothing in an enclosing scope already declares `eventAction`. C# rejects a local in a nested block that shadows one in an enclosing scope, so that would be a compile error. I also have to rename every use in each block. That means the declaration and the single `TrackEvent` argument that follows it. A missed use would fail to compile, or, worse, bind to some other `text` if one were in scope. I should also look further down the method, past the "Convert audio to file format" branch, at the remaining audio branches such as the Tablet one. They probably follow the same pattern, and the naming should be consistent across all of them.

The format strings, category labels, parent labels and screen name "Global Output Settings screen" stay exactly as they are. So do the order of the calls and the `exportChapters` and `IsAIUpscalingEnabled` conditions. Nothing outside this method should need to change, since the locals are never visible elsewhere.

For testing, the important thing is that the analytics output is unchanged. A useful check would run representative branches through a fake or recording tracker: a disc rip to tablet with `exportChapters` true, a video conversion with and without AI upscaling, and an audio conversion to a file format. The test would assert the exact sequence of (category, action, label, screen) tuples, including the profile name placed in the Level 3 action. If `GAnalyticsHelper.Instance` is a hard singleton with no seam to swap in, a compile-and-review pass is probably the practical limit for a pure rename.